The menu pop-up's setup for the music and sound sliders creates a throwaway empty ColorSwapper array in each branch, and that array is overwritten on the very next line. It does nothing except add noise and a pointless allocation. The same kind of dead store shows up elsewhere in the project. The setup should read cleanly while the slider and colour behaviour stays exactly as it is.

In each of the four branches that set up m_MusicSlider and m_SoundSlider (music on, music off, sound on, sound off), the code first assigns m_ColorSwappers a new zero-length ColorSwapper array. Right after, it reassigns the field from GetComponentsInChildren<ColorSwapper>() on the relevant slider. Nothing reads the field in between, so the empty array is allocated and thrown away at once. GetComponentsInChildren returns an array, even an empty one when nothing matches, so the pre-initialisation is not a guard against null. Dropping it cannot change the loop over m_ColorSwappers.Length. The fix is simply to delete the four redundant assignments. The slider values, the toggle calls and the MusicOff call all stay untouched, including the existing comment about the toggle and the assignment below.

The same cleanup fits the other scripts in this pass. I'll collapse the ReturnGate double assignment, the temporary variables in the HeartManager time difference and in both DistBetween methods, the unused SummonMonster and Instantiate results, and the iRand locals that are initialised and then immediately overwritten. A test should only confirm behaviour is unchanged: with music or sound on or off, each slider's value and the colours from its ColorSwapper children come out the same as before.